Three certificate flows misbehave. A duplicate of an issued certificate gets a new blank number but keeps the original's reference number, so two certificates share one number and the duplicate cannot be looked up by its own number. Attaching a document to a certificate that has not been stored yet fails, because it has no identity yet. The online edit in the editor should also be able to push the saved certificate on to the central database. All three should work.

Right now GetDuplicateCertificate clones the original, sets DuplicateFor and assigns a fresh blank through GenerateBlankNr. The clone still carries the original's ReferenceNo. I'll give the duplicate its own number from GenerateReferenceNr, using the original's Arm and IssuedIn and the workstation range ArmSettingsHelper.ReferenceNrStart to ReferenceNrEnd. That matches how replacements already get numbered, and it is better than clearing the number and leaving it for the editor to fill in. The tests need one more slot in that range because the duplicate now uses up a number. They should check that the duplicate ends in the next free number, that the original's HasDuplicate points at the new number, and that GetCertificateByRefNo finds the duplicate. They should also check that the editor shows the new number.

SetUploadFile builds the document path from the certificate's Id through GetDocumentPath. For a certificate with Id 0 that path is wrong. So when Id is 0, I'll set Created and call SaveCertificate first, and only then create the directory and copy the file. The online edit runs through the list action's SaveCertificateFromEditor. That action needs to call SendOnline after saving, so I'm making SendOnline public instead of private. Its behaviour stays the same: it validates centrally, stores the certificate with its document, and falls back to the old status on failure. Tests should drive the journal's Онлайн command.